On the mobile sale order page, for accounts of type 牵牛星, choosing a product fails with an exception whenever the discount label holds a decimal value such as 0.95. Decimal discounts are valid, so product lookup should proceed instead of crashing.

When the login account type is 牵牛星, the product lookup passes the discount to BaseConvert.GetBaseByName as an integer. It gets that integer by calling Convert.ToInt32 directly on LabelDiscount.Text. The existing comment warns that this only works when the label holds integer text. Convert.ToInt32 on a string rejects text like "0.95" with a FormatException. Since discounts can carry decimals, the page breaks exactly in the normal case.

The smallest fix is to parse the text with Convert.ToDecimal first and then convert that decimal to an int. GetBaseByName's integer parameter stays as it is, so no other callers are affected. I also replace the outdated comment. Edge cases: Convert.ToInt32 on a decimal rounds to the nearest integer (banker's rounding on exact halves) rather than truncating, so 0.95 becomes 1. Parsing still follows the current culture, and empty or non-numeric text will still throw. A test should show that "0.95" and an integer text like "1" both load the product, and should pin down which integer is passed for decimal input.